Two of our test classes each define their own private accessor for the "Lorlevo AutoRef Config" list. At least two tests also repeat the same CAML query to find the main (IsMain) config record. When the list name or the lookup changes, every copy has to be found and edited by hand, and the copies can drift apart. I want the shared test fixture to be the single place that knows how to reach the config list and the main counter record, so every test uses the same lookup. Test behaviour should stay exactly as it is now.

Right now this test class and another one each have a private ConfigList property. Both open a fresh SPSite on farm.Url and index RootWeb.Lists by the name "Lorlevo AutoRef Config". Tests that need the global counter build an SPQuery inline: it filters on IsMain equal to 1 as a Boolean and takes the first result. Both classes already hold a farm object that knows the Url, so the knowledge is duplicated only because nothing central owns it.

I'll add a public ConfigList and a public MainRecord to the farm fixture, and add a using for Microsoft.SharePoint there. The local properties go away, and the call sites change to farm.ConfigList and farm.MainRecord. I considered a small base class or static helper for the test classes. The fixture is the better home because it already carries Url and is shared across tests. Putting it there also doesn't tie the test classes to an inheritance chain.

The semantics must not change. ConfigList still returns a new SPSite each time it is read, so re-reading through GetItemById after an Update still sees fresh data, and the counter assertions depend on that. MainRecord keeps indexing [0], so it still throws if the main record doesn't exist. This matters for the global counter test, which requests ws_autorefconfig.aspx before it reads MainRecord, probably so the page creates the record first. Both the config tests and the global counter edit test need their call sites switched. Other test files may have similar copies and still need a look. No new test is needed; the existing suite passing unchanged is the check.